If initialization fails, the error is never shown to the user. The panel just stays disabled behind the loading indicator. Closing the window before initialization finishes also crashes, because the view model is still missing. Failures should be reported visibly, and the window should close cleanly at any point.

The constructor disables the UI controls and starts InitializeTask without awaiting it. It stores the result in _initializationTask, and any exception stays inside that task, so nobody sees it. Until InitializeTask sets _skinAppVM, the field is null. The Closing handler calls this._skinAppVM.ConfirmDiscardDocument() with no check, so closing during loading, or after a failed load, throws a NullReferenceException. I want a continuation on the stored task that runs only when the task faults. The continuation may run off the UI thread, so it should marshal through Dispatcher.InvokeAsync and show the base exception's message in a MessageBox.

In the Closing handler I add an early return when _skinAppVM is null. The window then closes without the discard prompt, and the sensor-disconnect step, which needs the view model, is skipped. The constructor comment changes to say that only ArgsReceived still lacks the null check. Tests should cover two cases: a faulting InitializeTask produces exactly one message box, and closing before initialization completes does not throw.